The countdown display breaks when the time is out of range. At 100 hours or more, or with any negative value, picking the digit sprites throws an exception. Large hour counts should show as 99 and negative times as zero, so the countdown stays usable.

SetPictureTime splits each of hour, minute and second into a tens and a ones digit, and uses each digit as an index into OriangeNumIcon to set the sprite names on mView. Hours are not wrapped at 24. An hour of 100 or more gives a tens index past the ten digit sprites. A negative value gives a negative quotient or remainder. Both throw. The comment in the method says this outright.

I'll clamp the values before indexing instead of wrapping or bounds-checking each lookup. Hour goes to the range 0 to 99, so a long countdown shows 99 rather than a wrong wrapped value. Minute and second only get a floor at zero, because callers probably pass values under 60 already, though I still need to check how they compute them. I'll also update the comment to match. A test should cover an hour of 100 showing "99", negative inputs showing zeros, and no exception in either case.